Two steam pipe bugs need fixing. When a player joins mid-game, the pipe's catch-up state sync is sent to every other client instead of only the newcomer, so players already in the match get the state RPCs again and can see the pipe deactivate. Separately, the steam burst only registers AI targets and misses other colliders in the blast. Late joiners alone should be synced, and the burst should hit everything in range.

The late-join handler looks at the pipe's current state and sends ChangeSteamPipeState with Hacked, then Fired if needed, followed by RPC_DeactivateSteamPipe. Every one of those calls uses PhotonTargets.Others, although the comments describe catch-up for the new player only. Existing clients have already moved through these states, so each join replays the transitions for them. I'll send all three RPCs straight to newPlayer. The Default → Hacked → Fired ordering stays the same, so the newcomer still takes valid steps. A test should check that a join while Fired sends Hacked, Fired and deactivate to the joiner alone, sends nothing when the pipe is in Default, and leaves current clients untouched.

For the hit pass, each entry in result[i] now collects roots only from hitAIs. I'll also call Physics.OverlapSphere at result[i] with radius and layerMaskToCastAgainst, and add each collider's transform.root to _hitRootsCached. Since the cache probably dedupes roots, an AI found by both the AI pass and the overlap should still be hit only once. I still need to confirm the mask does not reach the pipe itself.